The comments above the tests in this suite all open with a "Job:" label before saying what the test checks, for example "Job: a stove does not take a pot hanging above it." The label adds nothing: every comment already reads as a one-sentence statement of the behaviour under test, and the prefix makes them noisier and less consistent with comments elsewhere in the project. The comments should read as plain sentences that start with the behaviour itself. The wording, the test names and the test logic stay exactly as they are.

Every test in this class sits under a one-line comment of the form "Job: <behaviour>." Examples are CratesKeepTheirItemsOnLoad, HungItemsStayOnWhenTouched and UnheldRodsRollTowardTheBobber. Each is a Theory with InlineData rows toggling an `on` flag, and one also toggles `house`. The comment after the prefix is already a complete sentence stating the expected outcome. It says that a stored item comes back with its crate, or that a trigger touching a hung pot does not knock it off. The "Job:" word is pure labelling.

The cleanup is to drop the prefix and capitalise the first word that follows, so the comment starts with the behaviour: "A stove takes neither food from an open crate nor its firewood; food outside a crate it takes." I want to keep the rest of each sentence exactly as it is. The specifics carry real information for whoever reads a failing test. One is the turning-boat numbers, "boat 350 -> 30, the joint twists it by 7". Another is the note that a pot in the inventory does not rehang. Rewording them risks drifting from what the assertions check. For instance, HungItemsKeepTheirHeadingOnATurningBoat asserts 17f with a precision of 3, and the comment's figures should stay aligned with that.

I could turn these into XML doc comments, or move the description into the test's DisplayName. The surrounding code suggests neither is worth it. These are private test intents, not API docs. xUnit's Theory display name would also interact with the InlineData rows in ways I don't need to touch. A plain `//` line directly above the attribute is the lightest form, and it is what the file already uses. Only the prefix goes.

The same tidy-up belongs in the patch class that re-locks a hung item's heading after the game's hang physics. Its summary refers to a bare number reference in parentheses after "only the vertical position is held". That reference means nothing to someone reading the code without outside context, and the sentence reads fine without it. I'll remove just that token and leave the explanation intact: the item swings on its ring, ends most hangs backwards, and has its heading rebuilt as an offset from the boat's heading. There may be other comments in the project with the same "Job:" label or similar references. Those probably deserve the same treatment, but they still need a look before I touch them.

Edge cases are minimal because nothing executable changes. I need to make sure I only edit the comment lines, not the attributes or method signatures right below them. No comment should lose its terminating period or the semicolon-separated second clause some of them have. The Theory attributes, including the four-row InlineData set on CrateItemsFollowTheCrate, stay untouched. So do the asserted strings, such as the log message checked in CratesKeepTheirItemsOnLoad.

No new test is needed. The only thing to pin down is that the suite still compiles and every existing Theory row runs with the same outcome as before, since the assertions are unchanged. A quick build and run of this test class confirms that. A search for the old prefix confirms none remains in the file.